When a pet finishes foraging while the pets list is open, its list item stays stale. The name and the playable-rounds text keep showing the foraging state until the screen is reopened. The item should redraw by itself once the forage ends.

Today `Update` in `PetUIItem` only counts down and refreshes while `m_pet.IsForaging()` is true. The moment the forage ends, the condition is false, and the last redraw is the one made while foraging. Nothing redraws the item again. `Refresh` also never sets `m_PetName` from the pet itself, so the name the item shows is probably whatever the foraging state left there. I want `Refresh` to always write `m_pet.DisplayName` into `m_PetName` and to zero `m_fTimeUntilRefresh`. `Update` should also keep ticking while that timer is still positive. That way a pending countdown left over from the forage carries on for one more pass after `IsForaging()` turns false, which triggers one last `Refresh`. Because `Refresh` zeroes the timer, ticking should stop after that. I still need to confirm that the rest of `Update` sets the timer before calling `Refresh`. If it sets the timer afterwards, the item would refresh forever.

`PetDetails` has the same gap. It should keep ticking while `ForagingContainer` is still active. The test should send the bunny to forage and then go back to the pets list. It should check that the name is not "Bunny", advance the server clock past the forage, and run a couple of frames. Then the item should read "Bunny" and "3/3".